Loading a sprite model with bad data should fail cleanly. Today an image whose bytes are not a decodable image still gets treated as a loaded texture. A frame width or height of zero causes a division or modulo failure rather than a logged error. A texture whose frame cutting fails is leaked. Each of these should log an error, return failure and leave nothing behind.

In uSpriteImage, LoadTexture creates a 1x1 Texture2D and calls ImageConversion.LoadImage without checking its result. When the data cannot be decoded, the placeholder goes on to CreateFrame as if it were the real image. I want to test the boolean LoadImage returns. On false, I log through i_log.Error and return null, which the caller already handles by returning false. CreateFrame computes _t2d.width % width and height the same way. A width or height of 0 throws instead of reaching the "wrong value" error path. So I check width < 1 || height < 1 at the front of the same condition, and that case gets the same logged message. When CreateFrame fails, the caller now destroys i_t2d before returning false, so the texture does not linger.

uSpriteModel gets matching hardening: a null deserialized model now returns null instead of throwing, and duplicate image or animation names now return a logged false instead of throwing. Tests should cover corrupt image bytes, zero frame size, and non-divisible sizes, and confirm each returns false with an error rather than throwing.